The beagle behaviour in the Ghost game has a private flag named `hawled`, a misspelling of "howled". That flag records that the dog has finished howling and must not be triggered again. The typo makes the code harder to read and to search, and the comments repeat it. Please correct the spelling and tidy the cover-selection switch, without changing how the dog behaves.

`hawled` is set once `howlTime` passes 4.5 seconds in the HOWL state, which is also when the dog turns around. `OnTriggerEnter2D` checks it so that the ghost or trunk cannot trigger the dog again. The name is only a misspelling of "howled". It is private, so renaming it to `howled` touches only this class: the declaration, the assignment, the check in `OnTriggerEnter2D`, and the comment that mentions it. Because it is private, no other file should depend on it. If it were ever serialized, Unity would care about the field name, but a private bool without an attribute is not serialized, so the rename should not break saved data.

While I'm in the file, I'll also drop the temporary `rand` and switch directly on `Random.Range(0, 7)`. The call is still evaluated only once, so it still gives values from 0 to 6 and the odds of each case stay the same. Nothing should behave differently. A quick check is enough: after the dog howls, touching it does nothing, and the costumes still show up at about the same rates.